The comment on the shared `Benzene` test helper misdescribes phenol's atom numbering. It reads as if hydrogens stay at 7-12 with oxygen taking one of their places. Tests that pick atoms by index need an accurate map of the carbons, the oxygen and every hydrogen.

`Benzene(phenol: true)` builds from the atomic numbers six carbons, then an oxygen, then six hydrogens: 13 atoms. The current comment says "O 7 replaces H on C1". That suggests the phenol layout is the benzene layout with one hydrogen swapped out. In fact the oxygen's arrival shifts every hydrogen up one index, and there is a thirteenth atom. The new `MoleculeTests` rely on the real layout: they expect 13 atoms, carbons in ring order at indices 0-5, and oxygen at index 6 bonded to C1. Anyone writing more such tests needs the comment to match.

I am only rewording the comment, not renumbering atoms. The numbering is correct, and changing it could break existing callers. The new wording should say that C1-C6 form the ring, O7 sits on C1, H8-H12 sit on C2-C6, and H13 sits on the oxygen. Before committing, I will check that wording against the bond loop in `Benzene`, since only its start is in view here. No behaviour changes, so no new test is needed. The phenol build test already pins the count and the C1-O7 bond.